The window's collapsed height of 305 pixels is typed by hand across several forms. It appears in the panel-closing animations, the start and segment pages, the size-bar drag limit and the TELIS panel sizing. The animation's stop point of 345 is repeated the same way. Changing the base height means hunting down every copy, and missing one leaves forms that collapse to different sizes or a drag limit that disagrees with the collapsed size. I want the base height and the animation threshold each defined once, with behaviour and on-screen sizes unchanged.

Each toggle handler in this form first closes whatever panel group is open: the input and reference panels, the info panels, or the simulation panel. It shrinks the window with a do-while loop that takes 40 pixels off `this.Height` per pass and calls `Application.DoEvents()` to animate. The loop stops once the height is no longer above 345. The handler then hides the panels and the scroll bar and snaps the height to 305. The same block, with the same two numbers, appears three times in each of the three handlers.

The problem is that these numbers are not local decisions. The 305 is the same collapsed height used elsewhere. The segment page pins the window to it after disabling `Btn_total_mini`. The return logic resets to it before placing `Pnl_taille` at the new bottom edge. The size-bar drag clamps to it. TELIS compares against it when sizing `Pnl_entree` and `Pnl_infos`. The 345 looks like 305 plus one 40-pixel step, so the animation stops roughly one step above the final size and then jumps down. Nothing in the code ties these together. Editing one copy and missing another would make the forms disagree.

I'll put both values in the project's constants holder as named constants. `Constantes` is probably the right place, but that still needs a look. The base height becomes `Basse_hauteur` and the animation threshold becomes `Hauteur_reduite`. I considered computing the threshold as base plus 40 inline. I considered a shared private helper for the repeated shrink block. I also considered an instance field on each form. The helper would be a larger refactor with its own risks around `DoEvents` re-entrancy. A per-form field would not help TELIS or the drag code share the value. A named constant read everywhere keeps every call site's logic exactly as it is and only replaces the literal. `Hauteur_reduite` must keep the value 345 so the animation stops where it does today.

Behaviour has to stay identical, including the odd cases. Because the loop is a do-while, a window that is already at or below the threshold still loses 40 pixels once before the test. The final assignment then brings it back to the base height, so the end state is unchanged. In TELIS, the expression `Basse_hauteur - Pnl_retour.Height - 31` must keep the same value, so the choice between fitting content and falling back to the base height is unchanged. In the drag handler, `>=` against the base height must stay `>=`, so a drag landing exactly on the base height is still accepted rather than snapped.

Besides this file, the same replacement goes into the segment page, the return/start logic, the TELIS panel sizing, and the drag handler with its initial `Height` set. I'll leave `Width = 250` and the `Taille_config` computation alone, since they are different quantities. The comment in the drag handler still spells out 305 in prose. It needs a look so it doesn't drift from the constant. I also need to check that every form referencing the constants can see the class in namespace `SETLINE`, since TELIS is declared differently from the others.

A test should pin the constants themselves to 305 and 345. It should then confirm that closing each panel group from each toggle handler leaves the window exactly at the base height with the panels and scroll bar hidden. A drag that would go below the base height should snap to it, and one that ends exactly on it should pass the clamp. In TELIS, content shorter than the threshold should yield the base height, and taller content should size to fit.